The loading code is full of casts that the APIs no longer need. ElementType values get cast to int before they go to the domain data set, field manager and alternative manager calls. Objects get cast to types they already are. This noise makes the catchment-area lookup and similar code harder to read, and it hides which overload is really meant. I want these calls to pass the strongly typed values directly, with behaviour unchanged: the same area field is chosen and the same values are returned.

In GetCatchmentArea the method first calls DomainElementManager with the catchment element type. It then reads Hydrologic_UseScaledArea for the hydrologic alternative. If that flag is true, it takes the first system alternative ID and fetches HMIGeometryScaledArea. Otherwise it fetches Hydrologic_Area. Every one of these calls casts ElementType to int first. The signatures now accept ElementType itself, so I can pass the enum values directly. That keeps the meaning and removes the noise. I am keeping the explicit calls rather than adding a small helper. The point here is readability of the existing calls, not new structure.

I am leaving the control flow alone: the bool cast on the flag's GetValue, the ElementIDs()[0] lookup and the as IUnitizedField conversions all stay. One thing I need to confirm is that no overload still takes int in a way that would make the enum argument ambiguous or pick a different overload. The DomainElementManager call discards its result, and I am not changing that here.

The same cleanup goes elsewhere. DataHeader constructors and the LoadRainfall and Validate calls take ElementType.Catchment directly. Redundant casts go in several places: (IField) on sortContext.Add, (object) before the VolumeType cast, ITreeElementType on DomainElementType, and the re-cast of xField and yField. A test should check that GetCatchmentArea returns the same area, in acres, both with the scaled-area flag on and with it off.